The shared ValidationResult enum has been cut down to a small set of general states. The motor overload calculators, the SINAMICS model 1 one among them, still return the old specific members, such as an invalid-input error, a too-high motor utilisation error, an optimal-solution value, a plain OK and an insufficient value. These members no longer exist, so the project does not build. The calculator should compile again against the reduced enum, report its outcomes with the states that remain, and keep its overload arithmetic exactly as it is.

Right now CalculateOverload in OverloadCalculatorSinamicsModel1 returns Err_InvalidInput when _deltaT or _currents is null. It returns Err_MotorUtilisationTooHigh_MaxOverloadTooHigh when lastValue goes above OverloadMaxLimit after the first cycle, and again when the stable value after the second pass crosses the limit. The utilisation grading helper returns EOptimalSolution at or below the warning limit, EOK at or below the error limit, and EInsufficient above it. None of these names fits the reduced enum, which apparently keeps only general states such as Ok, Error, Unknown and Irrelevant. The other calculators and checks that move in step use the same set.

The mapping follows what the remaining states mean. Every failure, whether bad input or overload, becomes Error. The helper returns Ok in both passing branches and Error above the error limit. This means the result no longer separates "within warning limit" from "between warning and error limit". The reduced enum has no member for that difference, so I keep the two branches and their comparisons exactly as written and only change what they return. Callers that used to branch on EOptimalSolution versus EOK probably need a look. I could invent a local enum to keep the finer grading, but that would break the shared contract the interface and the sibling calculators rely on.

Two compile issues come along with this. CalculateOverload declares named tuple elements, failureReason and resultData. The IMotorOverloadCalculator interface now probably declares an unnamed tuple, and an implementation whose tuple names differ from the interface's does not compile, so I drop the names to match. Also, Compare.Double is probably ambiguous now that something else called Compare is visible through the usings. A using alias that points Compare at Siemens.Sizer.Significance.Compare settles which one is meant without touching any call sites.

The payloads stay as they are. The first overload exit reports lastValue times 100 with one cycle. The second reports lastValueAfter2 times 100 with 1 or 2 cycles, depending on errorLimitReached. The null-input exits still return an empty DimensioningResultsOverload. The MiControl calculator, the other calculator that now returns Unknown for missing input, the geared motor strategy, the estimated value checks and the electrical braking checks all need the same treatment. Any remaining references to the removed members elsewhere still need to be searched for.

Tests should pin down the following. A null _deltaT or a null _currents gives Error with a default result. A load that crosses the limit in the first cycle gives Error with the percentage and a cycle count of 1. A load that crosses it only after the second pass gives Error with a count of 2. The grading helper gives Ok exactly at the warning limit, Ok exactly at the error limit, and Error just above it, using the PercentageBetween0_100 significance.